In the search code's BuscarCuadroAsync and BuscarCuadroAñadir, the match flags for the name and description filters are named bn and bd. Anyone reading or changing the filter logic has to work out which flag means what, and the doc comment on BuscarCuadroAsync also refers to bd. I'd like these flags to have descriptive Spanish names that say what each one records, with the comment updated to match. This is purely for readability. Search results must not change in any way, including the case where both search terms are empty and nothing is added.

Both BuscarCuadroAsync and BuscarCuadroAñadir use two local booleans, bn and bd, to decide whether an element is reported. bn is true when the name term is empty or when StringExtensions.Contiene finds it in the element's Nombre. bd is true when the description term is given and found in Descripcion. It is also true when no description term is given but a name term is. The element is reported through stAñadir only when both are true. As a result, two empty terms report nothing, because bd stays false.

The logic is correct; the problem is only the names. "bn" and "bd" say nothing on their own, and the XML summary on BuscarCuadroAsync mentions bd by name, which ties the documentation to a cryptic identifier. I'll rename them to coincideNombre and coincideDescripcion, which read as "name matches" and "description matches" and fit the Spanish naming used elsewhere in the file. The summary comment changes in the same step so it names coincideDescripcion.

I considered going further. The two methods duplicate the same flag logic and could share a helper, or the if/else blocks could collapse into boolean expressions. Either would touch control flow, and the asymmetric empty-term rule is easy to break. Keeping the structure exactly as it is keeps the edit mechanical and easy to verify.

Nothing outside these two methods should need changes, since the names are local. The existing comments stay valid with the new names. That includes the note about the name and description tests passing automatically and the one about Find returning null in BuscarCuadroAñadir. Behaviour stays the same, so tests should pin the truth table before and after:
- name only, matching: reported.
- description only, matching: reported.
- both given, one not matching: not reported.
- both empty: nothing reported.